Saving language data on a machine whose culture uses a comma as the decimal separator (French, for example) breaks the comma-separated file, and loading may misread numbers. Saved files should use a fixed, culture-independent number format, so that data round-trips the same everywhere.

Right now Language.saveData appends each float with sb.Append, which formats it using the current culture. Under fr-FR, a value like 0.5 comes out as "0,5". Every fractional value then becomes two fields, and lines no longer split into the key plus 27 values. Reading has the same flaw: fromData calls float.Parse(values[i]) without a culture. I will pass CultureInfo.InvariantCulture on both sides. Changing the separator or quoting fields would also work, but it would change the file format. Fixing the culture keeps existing files readable.

The language test already checks that save, reload and save again give identical text. But both halves currently use the same culture, so that check passes even while the file is wrong. I will set CurrentCulture to fr-FR before saving and assert that every saved line splits on commas into exactly 28 pieces. Afterwards I will reset the culture to invariant so that other tests are unaffected.